The update prompt decides "newer" with its own rule, separate from the version checker's parsing. A bare major number like "11", or a version with surrounding spaces, is not read as a version there, so a real update can go unprompted. Both places should share one rule.

Today VersionChecker.ToVersion trims the text and appends ".0" when there is no dot, so "11" parses as 11.0. The page's private IsNewer instead calls Version.TryParse on the raw strings. TryParse rejects a single number and probably rejects padded text, and any failure makes the answer "not newer". So store "11" against installed "10" never prompts, even though the checker would accept both. I'll move IsNewer into VersionChecker as an internal method, together with its Full helper, which pads missing build and revision parts with 0. I'll also pull the trim-and-dot step into a small helper that both IsNewer and ToVersion use, so the normalisation exists once.

The two methods still fail differently on purpose. ToVersion throws, so its caller can report a failed check. IsNewer returns false on text that is not a version, so it never prompts. The page's two call sites, Android and iOS, switch to VersionChecker.IsNewer.

Tests should pin down that "11.0.0" counts as the same version as "11" and shows no alert, next to the existing "11" case. The existing failure-dialog case must keep working.